The Settings class has no single way to put its values back to the defaults: white background, blue selection with white text, no parent folder nodes, auto-update off, file status read on refresh only. Tests and first runs need a known starting state, so one call should restore the defaults.

Settings already pairs Load and Save on the same current-user key. Nothing in it restores the default values, though. A test that deletes that registry key and then shows the feature tree needs a predictable state, and so does a user's first run. I'm adding a public Reset that writes each default explicitly. BackgroundColor and BackgroundColor2 become white. The selection is Color.FromArgb(49, 106, 197) with white text. OptionsLocation becomes Point.Empty and ShowAllParentNodes becomes False. AutoUpdate is off, with its interval left at 0 seconds, 1 minute and 0 hours, so switching it on means once a minute. CheckFileStatusOnOpen is False.

Assigning through the properties, not the backing fields, keeps any setter logic. Whether the constructor or Load should call Reset when the key is missing still needs a look. A test should pin down each default, in particular that a part's status changes only after RefreshCadFiles.